The test base class's run helper cannot cover the new run tests. It only accepts a typed StageWaves override, so a test cannot feed a deliberately malformed or legacy-format override file to check the logged validation notes. It also starts each run straight after the previous one, so state held by the last run, such as a held game end or demoted final bosses, can leak into the next test. Tests also need a simple way to let game time advance to a given second. Without these, the end-of-run, finale and validation behaviour cannot be tested reliably.

Today StartRun writes the override by serializing a StageWaves with StageWaves.JsonOptions, deletes the file when none is given, builds a StageSo and calls GameHost.StartRun, then advances one frame. The new tests need to write raw JSON that StageWaves may not even round-trip, such as the legacy top-level finaleTime and conclusionTime fields or an externalData.marathon with a string where a number belongs. The simplest fix is to widen the parameter to object. A string is written verbatim, and anything else is serialized as before. A null argument still means "no override" and deletes the file. Existing callers passing StageWaves keep their behaviour.

The second problem is isolation between runs. A test may end or hold a run, and the next StartRun would begin while that hold is still pending. The tests for final bosses restored on scene unload also want that path exercised. Before each run I load the "Menu" scene and advance one 25-second frame so any hold lapses and unload handlers fire. That is cheaper and more honest than trying to reset internal mod state by hand. It also costs every test some frames, which is acceptable since parallelization is already disabled.

For advancing time I add PlayUntil(gameSeconds). It finds the TimerService and steps half-second frames while the timer is running and its elapsed time is below the target. The IsRunning check is what stops the loop when the run ends early, for example when a marathon's stretched duration expires. Tests should pin that the extended run stops near the expected second, that bosses are demoted until shortly before the finale, and that the validation messages appear in the log.